When a seed file is imported into dc_token on DB2, a database failure is only logged: the import still reports success, and the progress count jumps straight to the file's total after each record. A failed import should return a database error code, and progress should show how many records were actually processed.

The single-record insert into dc_token catches every exception, logs it, and returns normally. Its callers therefore never learn that a write failed, and the import goes on as if nothing happened. In the batch loop, curSum is set to totalSum on every record, so progress shows complete from the first record. The outer catch calls DCSHSAExitBINRead on dataPointer. The code after the catch is marked "结束取seed文件", so the read handle is probably closed there again, which means the error path may close it twice. I will rethrow from the insert helper so a failure reaches the import's catch. That catch will then set iret to ErrorCode.E_DB and leave closing the handle to the code that follows it. curSum becomes i + 1.

I prefer the rethrow over giving the helper a return code because the SqlServer, Oracle and Access importers are getting the same treatment, and the four should stay consistent. One edge case: a failure partway through ends the loop, so curSum stays at the last record completed. I still need to check other callers of the insert helper, because it now throws. A test should pin down two things: an unreachable database makes the import return E_DB, and curSum counts the records processed, not the total.